The main form's menu buttons and its two panels carry no control names. Code outside the form therefore cannot find them by name. A UI test harness needs to press the 包装, 移库, 出库 and 权限 buttons and read whatever screen the body panel is currently showing. Each of these controls should get a stable name so it can be looked up. Layout and behaviour must stay exactly as they are now.

The menu is built by hand. NewButton takes only the text and the location, then sets size and text. pnlMenu and pnlBody are created with dock settings but have no Name. A lookup such as Form.Controls.Find(name, true) works by Name, so none of these controls can be reached by name today. The test harness I'm writing calls Find<Button>("btnAuthority") and Find<Panel>("pnlBody") and then clicks and reads them. It needs those names.

I'll add a name parameter to NewButton and set btn.Name inside it, so no button can be created without a name. The alternative is assigning Name after each call, which is easy to forget. Each name will match its field: btnPack, btnMove, btnShipment, btnAuthority. The two panels get "pnlMenu" and "pnlBody" the same way. I should check whether anything else calls NewButton, because the signature is changing. The screen controls such as cBoxOperator, btnConnect, lblUser and lblStatus are probably named in their own files, which still needs a look. The tests should pin down two things: clicking each named button puts the matching screen into pnlBody, and the form opens showing the authority screen.